The address suggestion list throws a null reference error when it has entries but none is selected. This can happen when pressing Enter, clicking blank space in the list, or tabbing away from it. The form should treat "nothing selected" the same as a suggestion without a comma: do nothing and carry on quietly. The same problem exists in both forms that use this list. Selecting a suggestion that contains a comma must still fill in the address as it does now.

In this file, three handlers guard address resolution with the same condition: `ListBox_AddressPrediction.Items.Count > 0 && ListBox_AddressPrediction.SelectedItem.ToString().Contains(",")`. These are the Enter-key path, the mouse click, and the focus-loss handler. The count check only proves the list has items, not that one is selected. When `SelectedItem` is null, calling `.ToString()` on it throws before the comma test runs. Focus loss and clicks on empty list space can reach this state, so the crash can occur without any deliberate user action.

I plan to replace the call with `Convert.ToString(ListBox_AddressPrediction.SelectedItem)`. The object overload returns an empty string for null, so `Contains(",")` is false and the block is skipped. I could add an explicit `SelectedIndex >= 0` or null check instead, but this keeps each condition's shape intact and makes the fix a single, uniform substitution. It also stops execution from reaching `DataCollection_predictions_placeids[ListBox_AddressPrediction.SelectedIndex]` with an index of -1, which would probably fail on its own. For a non-null string item, the result is the same as before, so real suggestions behave unchanged.

The other form has the same three checks, one of which also tests for the Return key, so it needs the identical substitution. I should also search for any other `SelectedItem.ToString()` on this list. Tests should cover three cases. First, with a populated list and no selection, Enter, click and leave must neither throw nor change the address fields. Second, a selected item containing a comma must still resolve through the place details lookup. Third, a selected item without a comma must still be ignored.